The gesture recognizers mark an empty or unusable pointer slot with a sentinel called "fail touch id". That name reads like a failed gesture rather than "no valid touch in this slot", which confuses anyone reading the handlers. The sentinel should be named for what it means, and every gesture recognizer should check it the same way, with no change in how touches reach the handler.

Right now this continuous-touch recognizer compares pointer ids against Constants.FAIL_TOUCH_ID in five places. OnUpdate loops over the _maxTouchCount slots and, for any slot whose id is not the sentinel and whose pointer has not Moved(), forwards OnTouchMoved to _handler. OnPointerDown, OnPointerMoved, OnPointerUp and OnPointerCanceled each forward to the matching handler method only when Active and the id is not the sentinel. The logic is fine. The problem is the name: "FAIL" suggests a recognition failure, but the value really marks an invalid or unused touch id. I am renaming it to INVALID_TOUCH_ID and using it unqualified. Keeping the old name as an alias would leave two spellings for the same idea, so I am changing the call sites instead. The tap recognizer's early return in OnPointerUp and the press recognizer's targetId default need the same change, including the comment that names the sentinel.

The sentinel has to keep its current value. Otherwise slots that were empty would start looking valid, and OnTouchMoved could fire for garbage pointers. The unqualified name has to resolve in every recognizer, probably through the gesture base class or a static import of the constants. Some files are also switching to using static UISystem.Constants, so I need to check that nothing else depended on the old form of that import. A test should check two things: a PointerData carrying the sentinel id never reaches any _handler callback, and valid ids still produce the same began, moved, ended and canceled calls as before.